The CPU usage view builds its tooltip text in a StringBuilder named `sb2`. The suffix implies a first builder that does not exist in that block, which misleads readers. Across the process views, short or misleading local names should become clear, descriptive ones, without changing any behaviour.

In the dispatcher callback that refreshes the CPU graphs, one StringBuilder is created. It appends the "Current Reading" header, the `nowLong` timestamp in parentheses, and the percent lines for processor time and privileged time. The result becomes the ToolTipText of both `historicGraph` and `graph`. The local is called `sb2`, so a reader goes looking for an `sb` or `sb1` that is not in this block. I'll rename it to `sb`, which is the usual name for a lone builder.

This is purely a rename. The format strings, the order of appends and both tooltip assignments stay exactly as they are. I'm deliberately not restructuring the builder, for example into one interpolated string, because the goal is readability without touching output. The same cleanup runs through the sibling process views, replacing single-letter locals such as `a`, `b`, `m` and `v`. There is nothing new to test beyond checking that the project compiles and the tooltip text is unchanged.